The BPR percentage next to the nozzle position always comes out as a whole number with ".0" (a position of 3000 shows 23.0% instead of 23.4%), even though it is formatted to one decimal place. The readout should show the true fraction of BPR travel.

The percentage is built from MotorPosActual * 100 / 12800 and passed to a "{0:f1}" format. MotorPosActual is probably an integer type. If so, the whole expression is integer arithmetic, and the division drops the remainder before the formatter sees it. That is why the decimal is always zero. The force figure on the next line does not have this problem, because multiplying by 0.000156250 already makes it floating point. The comment's 6400 example lands exactly on 50%, which hides the fault.

The smallest fix is to write the constant as 100.0, so the arithmetic is done in double. I prefer that to casting MotorPosActual, since it keeps the expression short and matches the style of the force line. It also stops the old integer path from truncating toward zero, which would have skewed any reading that is not a multiple of 128, and it removes any risk of integer overflow when multiplying by 100.

A test should move the motor to a position that does not divide evenly. At 3000 steps, with no Bertha option, lblNozzlePos should end in " 23.4%". Separately, the device wrappers should set Connected to false after Disconnect, and the connection test should check that.